Calls to AppLog.Info and AppLog.Advertencia across the app pass the optional result and extra-data arguments under many different names: metadata, parametros, datosExtra, extraData, estado, result. In the startup code the Point identity, Point recovery and shutdown-dispatcher warnings use metadata. Every call site should use one naming, resultado for the result and extra for the dictionary, so logging calls are consistent and compile against a single logger signature.

In this startup file three warnings pass their dictionary as the named argument metadata. These are the Point identity preparation failure, the RecoverPointCheckouts failure, and the ExcepcionDispatcherDuranteCierre warning raised during shutdown. Other call sites are just as inconsistent. Elsewhere the same slot is called parametros, datosExtra or extraData, and the result slot is estado or result. Named arguments must match the parameter names of the AppLog methods, so the logger is settling on resultado and extra. Every caller that names these arguments has to follow, or it will not compile. I could pass the values positionally instead, but the calls skip optional parameters in between, so naming them is clearer and less fragile.

In this file the change is mechanical. Each metadata becomes extra, and the dictionaries stay as they are: Error from the exception message or base exception message, and ExceptionType. The "FALLA" and "CIERRE_EN_CURSO" results are already passed positionally, so they stay unchanged. The same rename has to reach every other caller in the project, including those that name estado or result. I still need to check that nothing else calls AppLog with an old name. A successful build is the real test. A small logging test could also confirm that the extra entries still appear in the output.